When an MMF transport is deactivated, its shared memory mapping, mutex and events stay open until the garbage collector finalizes the receiver thread. Until then the same MessengerName cannot be taken again, so reactivating it, or starting another messenger under that name, fails. The named objects should be released as soon as the transport goes inactive.

Right now the receiver thread frees FMapping, FMMFFreeMutex and the four events only in its finalizer. Deactivation stops the threads, sets FReceiverThread to null and relies on the GC, so the named objects can outlive the transport for an unpredictable time. I am moving that cleanup into a public Close() that the deactivation path calls explicitly, and the finalizer simply calls Close(). Close() calls GC.SuppressFinalize, and it uses a null FMMFFreeMutex as its "already closed" marker, so a second call from the finalizer does nothing. The events get null-conditional closes and FMapping is checked against IntPtr.Zero, because setup may have failed partway.

Alongside this, the security descriptor now comes back as an IntPtr boxed in an object, so assigning it to lpSecurityDescriptor needs a cast. Deactivation should only run when both threads exist. A cross-process test should check that an MMF messenger can be started, stopped and started again under the same name.